After moving to a newer MudBlazor release, several components still pass parameters that the library has renamed. Buttons set "DisableElevation", and some dialogs set "DisableBackdropClick". With the renamed parameters, those attribute names no longer match, so these components either fail at render time or lose their intended look and behaviour. Buttons should keep their flat, shadowless style, and the dialogs that ignore backdrop clicks should keep ignoring them. The notification-template dialog is one affected place, and the same fix is needed wherever these old parameter names appear across the communication and relationship views.

The notification-template component builds its UI by hand with RenderTreeBuilder calls. Its toolbar add button, the per-row edit and delete MudIconButtons, and the two MudButtons in the dialog actions (confirm, which goes through Add, and cancel) each get the attribute "DisableElevation" set to true. Attributes passed this way are plain strings, so the compiler never checks them against the component's parameters. The newer MudBlazor renames the flag, and the meaning flips with it. Elevation is now controlled by "DropShadow", so a flat button needs DropShadow = false. The old name no longer lines up with a declared parameter, so rendering probably throws unless the component captures unmatched attributes. Either way, the flat style is no longer applied reliably.

Renaming the string alone is not enough. Because the polarity is inverted, the value has to become false. Keeping true under the new name would put the shadows back. I keep the sequence numbers exactly as they are (81, 125, 133, 147, 155 in this file) so the render tree diffing stays stable, and I only touch the one attribute in each call. I could move these builders to Razor markup, where parameter names would be checked when the project compiles, but that is a much bigger rewrite. For this upgrade, a one-for-one rename is the right scope.

The same pattern appears elsewhere. TemplateManager, CustomUserList, VideoCallRoom, SentEmailPreviewDialog, the sent-notification dialog, RelationshipDialog and RelationshipTypeDialog all set "DisableElevation" on buttons. The two preview dialogs also set MudDialog.Options.DisableBackdropClick = true. That option becomes BackdropClick, again with inverted polarity, so the value is false. Because the dialog options are typed properties, a missed rename there should break the build. The string attributes give no such warning, so I need to search the whole solution for the literal "DisableElevation" and for any other renamed parameter strings. No other files beyond these change, but the search still needs a look.

For tests, a bUnit render of each of these dialogs and toolbars should complete without an unknown-parameter exception. The test should also assert that the rendered buttons do not carry MudBlazor's elevation/shadow class. For the dialogs, a test should check that clicking the backdrop leaves the dialog open while the close or cancel actions still close it. Finally, a solution-wide test or grep check that no "DisableElevation" string remains would catch regressions.